The touch handling in the trophy menu's button manager uses single-line if/else branches with no braces, both when a touch begins and when a tap completes. This makes the branches easy to misread and risky to extend, because an extra statement can silently fall outside its condition. The wanted outcome is the same behaviour in a consistently braced style, matching the other menu button managers.

In TrophyButtonManager's touch loop, on TouchPhase.Began the code records the touched object. If it is buttonHome, it swaps homeButtonSprite to the active home icon. Otherwise, if something was hit, it calls SetAsActive on its TrophyButtonController. On a completed tap that moved less than 20 and ended on the same object, it calls trophyMenuController.GoBack for the home button, or otherwise PressTrophyButtonController with the button's ID. Each branch is a bare statement after if or else. That works today, but it is fragile: anyone adding a second statement, such as a sound or a sprite reset, could end up running it unconditionally.

I'm only wrapping each branch in braces. Conditions, order and calls stay exactly as they are. I'm not merging this into a shared helper with VehiclePartButtonManager, which has the same pattern plus a remove-brick button and is getting the same brace treatment. That would be a larger refactor than this needs. Nothing else here has to change. A test, or a quick manual check, should confirm that pressing home still shows the active icon and goes back, that tapping a trophy still activates and presses it, and that a drag of 20 or more still does not count as a tap.